The words feature currently starts loading an inbox reward resource during startup and refresh. The inbox count only shows the words entry once that resource has loaded. The words inbox should instead follow the daily bag. It should show one item when the bag exists and its countdown has run out, and nothing otherwise. That ties the inbox to real game state rather than to a downloaded asset.

Right now InitWordsOperation refreshes the words manager. It then asks WordsInboxRewardUrlGetter for a URL and, if the URL is non-empty, calls StartLoadingResource on the IInboxRewardResourceLoader. WordsInboxCountConfiguration mirrors that. It returns 1 only when the URL is non-empty and InboxRewardExistsByUrl reports the resource loaded. Once the inbox count reads from IWordsManager, meaning Enabled, State?.DailyBag, and TimeToDailyGift being at or below zero, nothing needs the preloaded resource. So the init step should shrink to just the Refresh call, keeping the "words.getCurrentState" batch command name. Its constructor then loses the loader and URL getter dependencies, along with the InboxReward and Words.Inbox usings. I could leave the preload in place "just in case", but it would be a download nobody checks.

Whatever registers or constructs InitWordsOperation and WordsInboxCountConfiguration needs a look for the new constructor signatures. The URL getter may also become unused. Tests should pin down that init calls Refresh and touches no resource loader. They should also check that the count is 0 when the feature is disabled, when State is null, or when DailyBag is null. It should be 0 while time remains and 1 when TimeToDailyGift is exactly zero or negative.